The struct that pairs a Unity instance id with a managed reference id is called InstanceReference2. That trailing "2" is unclear and makes the name look like a leftover or a variant of something else. It appears across the graph view, tree view, list view, NameEditor and the editor transform cache. I want the type to have the plain name InstanceReference everywhere it is used. Behaviour must not change, and the serialized transform cache must keep working.

Right now InstanceReference2 is a serializable struct in Metadata with InstanceId and RefId. Equality, GetHashCode and the == and != operators compare both fields. In this editor it keys _LocalTransforms, a SerializableDictionary. OnSceneSaved walks that dictionary and resolves each entry's InstanceId through GlobalObjectId.GetGlobalObjectIdSlow. TryGetTransform and SetTransform take the key and use the same GlobalObjectId check to choose between the local and global maps. The suffix carries no meaning, so the fix is a pure rename.

I'll rename the struct, its constructor, its Empty field, the IEquatable and operator signatures, and InstanceReferenceProperty's IValueProperty argument. Then I'll update every consumer: IComponentSource.Target, NameEditor's m_Target and UpdateTarget, the graph view's transformKey and its reset to Empty, and TryRevealGraphItem's construction site. The list view and tree view methods ContainsItem, SelectItem, HighlightItem and GetSelectedKey need it too, as does the HashSet that keeps expansion state across a rebuild. Doing a single rename is better than keeping a type alias or the old name as a wrapper, because there is no second type to tell apart. Some files are probably outside what I've listed, so I'll search the project for any other mention.

Edge case: _LocalTransforms is serialized with [SerializeField], so a stored instance of this editor asset has its keys recorded under the old type. The field name and the InstanceId and RefId field names stay the same, so data probably still loads, but I'll check that an existing asset still deserializes. A test should confirm that two separately built references with equal ids still compare equal and hash the same. It should also confirm that SetTransform followed by TryGetTransform round-trips a TransformState.